When a spin lands a win and the player presses Home before it is collected, the pending win is probably lost or left unreflected, so the save and the credits display disagree. Leaving for the menu should pay out the waiting win first, so that the saved credits and the Credits label both show it. The player must not lose winnings just by navigating away.

Today the Home test only starts play, clicks Home, and checks that the menu scene loads and rebuilds the machine. Nothing spins first, so it never touches a round whose win has not been collected yet. The related cash-out path gets a similar check elsewhere: a win followed by a quick spin has to leave the Credits label matching the save. That suggests the trouble is a win held in the round and not yet committed when the player leaves or moves on. I would make leaving for the menu settle that win through the same crediting path the round already uses, so the save and the label update together. Patching only the label would let the two drift apart again.

The test should supply the fixed outcome with Supply(0) and spin once, then click Home and run until the rebuilt Slot reports IsReadyToSlotMachine. It should then assert that CurCredits equals 1000000 minus the 200 bet plus the 500 win, and that the Credits label reads "1,000,300". The existing checks that the scene is "menu" and that GoScene exists should stay. The cash-out code probably needs the same look.